Under Mono, the test setup's settings reset does not yield the program's real defaults. In the test host, the settings are read from the wrong configuration file. Each test should start as a fresh install would: with the program's own .config defaults and no leftover user.config.

The setup currently calls Einstellungen.Reset(). Mono's settings provider works out its configuration files from the entry assembly's .config. In the test host there is no such file, so it ends up on the one belonging to System.dll. Reset therefore produces values that do not match what a user gets when starting with mono streamrahmenmaker.exe. A user.config left by an earlier test could also leak into the next one.

Mono offers no public way to redirect this. I reach the provider of a known property ("links") through the Privat helper, take its "impl" field, and call CreateExeMap. I then point exeMapCurrent's ExeConfigFilename at MainWindow's assembly location plus ".config". Next I delete LocalUserConfigFilename and call Reload instead of Reset. Because these are private Mono internals, this will break if Mono renames them. Tests should check that a setting starts at the value in the program's .config.